In the shop, tapping any of the six paid packs (20000, 65000 and 150000 coins; 165, 715 and 1500 diamonds) does nothing, so players cannot buy them. Each pack should start a payment for its own item, and its reward should arrive through the existing payment handling. Also, the remaining-count labels on the coin and diamond video slots never refresh when the shop asks items to update, so they show stale numbers.

The buy handler in ShopItem switches on itemId. It has branches for the free and video items, which end in things like DataManager.Instance.AwardGetShow. The six purchasable pack ids have no case, so the switch falls through silently. Each pack needs a case that calls Payment.Instance.Pay with its own ItemIdEnum value. The matching OnPayJinBi20000 … OnPayZuanShi1500 handlers are probably already in this class, next to the documented payment callback that clears isPaying on both success and failure. I still need to check that each one exists and grants the right amount. I want one explicit case per id, not a shared helper. That matches how the neighbouring branches are written and keeps each id paired with its own handler. The enum member for the largest diamond pack is spelled Zuanshi1500 with a lower-case s. The reason is unclear, but the case has to match the enum exactly.

UpdateDisplay is currently an empty method, so refresh calls change nothing. Only the two counted video slots have state to show. JinBi3 should write DataManager.Instance.curShopJinBiVideoCnt into lastCnt, and ZuanShi3 should write curShopZuanShiVideoCnt. Every other item should be left alone, because lastCnt is probably unused on them. A test should check that each pack's tap calls Pay with the matching id and handler. It should also check that UpdateDisplay reflects a changed count on the two video slots and leaves other items untouched.